The rounded button control in the QuaneLio library carries the name FendaBex, which says nothing about what it is. The control is being renamed to RoButton, and every form that uses it must follow, because the designer code names the type directly. The export dialogs for routes, map objects, tracks and waypoints all need to build and behave as they do now. That means the same rounded-caps look, centred text, full opacity and the same click handlers. The only difference should be that the code refers to the control by its clear name.

This form's designer code declares three fields of type QuaneLio.FendaBex: btnCopyToFilePath1, btnExport and btnCancel. InitializeComponent creates each one. It sets Style from the nested enum FendaBex.Styles.RoundCaps and sets text alignment from the nested enums FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. It also sets TemplateButton to null and Transparency to 255, and wires Click to BtnCopyToFilePathClick, BtnOkClick and btnCancel_Click. The type name appears both as the field and constructor type and as the qualifier for those nested enums.

The control class is being renamed to RoButton so the name reads as a button. Once that happens, every reference to FendaBex stops compiling. That includes the field types, the constructor calls and the Styles, AlignmentH and AlignmentV qualifiers. The nested enums move with their owning class, so I rewrite them as RoButton.Styles.RoundCaps and so on. I leave the member names unchanged.

The code suggests a cheaper option: keep a thin FendaBex subclass deriving from RoButton, or add a using alias. With that in place the forms might not need touching. I'm not taking that route. The designer serializes the concrete type of each control on the next save, so forms would drift between the two names as people edit them. A shim also keeps the unclear name alive, which is the problem I want to remove. A straight rename in each designer file keeps the serialized type, the field declarations and the runtime type consistent.

Everything except the type name stays as it is: sizes, names, tab indices, text, colours, Transparency and the event wiring. The other forms differ a little in shape, and that matters. The map-objects export sets TemplateButton to another button on the same form, this.btnExport, rather than null. The TemplateButton property therefore has to accept the renamed type, and I need to check its declared type on the control. The waypoint export writes Transparency as ((byte)(255)) where this form writes a plain 255. Both should keep compiling as long as the property's type is unchanged, but I want to confirm that. The tracks form constructs its buttons between other controls and panel suspend calls. I only swap the type there and leave the ordering alone.

Besides the four export forms, I have to update the control's own source file, and probably any other form or code-behind that declares or casts to the control. I should search the whole solution for the old name. That includes .resx files, project entries and any toolbox or designer metadata that might store the type name as a string, since the compiler won't catch those.

For verification, the solution should build with no remaining references to FendaBex. Each affected form should open cleanly in the designer. Its buttons should still draw with round caps and centred text, and they should not gain serialization changes just from being opened and saved. A quick run of each dialog should confirm the wiring. In this form that means Copy to file name, Export and Cancel still reach BtnCopyToFilePathClick, BtnOkClick and btnCancel_Click. In the map-objects form, the buttons that use btnExport as their template should still pick up its appearance.